Character setup in battle has three rough edges. A hero config with an empty texture string is treated as if it has a texture override. Equipment bones can only hang off bones from the character prefab, so a bone that is parented to another equipment bone is silently dropped, and effects cannot attach to equipment bones. A visual effect emitter that names an asset that never loaded throws and breaks character creation. The wanted outcome is that empty textures are ignored, equipment bones can chain and be used as attachment points, and missing emitter assets are skipped the same way missing equipment assets already are.

Right now the texture override is guarded by `battleHeroConfig.Texture != null`. An empty string gets past that guard, and then the code tries to look up and apply an asset under an empty key. `string.IsNullOrEmpty` is the correct guard for a config field that may be serialized as "". In the equipment bone loop, `boneMap` is checked for duplicate names and used to resolve `bone.Parent`. It is never updated with the new `boneTransform`. That means a chained equipment bone whose parent is another equipment bone fails `TryGetValue` and is skipped with no message. It also means the duplicate check cannot detect two equipment assets that define the same bone.

I'll add each created bone to `boneMap` right after positioning it, inside the branch where the parent was found. The duplicate check just before it guarantees the name is not already present, so `Add` will not throw. This lets later effect attachment find equipment bones too. One limitation remains: order matters. A child listed before its parent in the same pass is still skipped. I'm not adding a multi-pass resolution here, so the comments only say "a known bone". Chains in either order need a look later.

For emitters, `loadedAssets[visualFxPrefab]` throws on a missing key. The equipment code already skips missing keys with `ContainsKey`, so I'll follow that pattern with a `continue` instead of using a try/catch or `TryGetValue`, which keeps the style consistent. The stale comments need rewording to match. Tests should check that an empty texture leaves the renderer untouched, that a two-level equipment bone chain is built and ends up in `boneMap`, and that a missing emitter key no longer throws.